When the player changes lanes quickly, several lane-change engine sounds run at once and fight over the pitch. An earlier one can hand pitch control back to speed while a later one is still rising. Each new lane change should take over cleanly, and only the last one should return pitch to speed.

Right now ChangeLane calls StartCoroutine(ChangeLaneSound()) every time and keeps no handle, so back-to-back lane changes stack up several coroutines. I have to check the body of ChangeLaneSound, but it probably pushes the pitch up for a short time and then lets speed drive the pitch again, likely through allowPitchChange. With coroutines overlapping, the first one to finish gives control back to speed while a later one is still partway through its rise, so the pitch jumps around.

I'll store the running coroutine in a field and stop it before starting a new one. I could instead ignore a lane change while the sound is already playing, but then the second change would have no sound of its own. A coroutine that gets stopped never runs its ending, which is fine as long as the one that replaces it restores speed control. I need to confirm that ChangeLaneSound leaves no state half-set when it is stopped early. Calling StopCoroutine on a coroutine that has already finished should be harmless. A test should make two quick ChangeLane calls and check that speed regains pitch control only once, after the second sound ends.